The basic settings form is a class named `IB_`, which says nothing about what it is and breaks the `frm_` naming the other forms follow (`frm_Start`, `frm_Timer`, `frm_IoDinSetting`). Rename it to `frm_BasicSetting` so callers and tests read clearly and the form matches the rest of the project.

Right now `IB_` is the basic settings page. It holds the static `gFrm_BasicSetting`, through which frm_Start fills the page and the I/O pages call `btn_GetCurrentData_Click`. Its Load handler loads language resources with `typeof(IB_)`. The designer sets `Name = "IB_"`, and frm_Start picks a language by comparing `form.Name`. Because of that, a type-only rename is not enough. The string `"IB_"` in frm_Start's language switch has to change along with the designer's `Name`. If it doesn't, the form quietly stops getting its translations. The resource manager keys on `typeof(...)`, so the resource file that goes with the form probably needs renaming too. That still needs a check.

I'm renaming rather than aliasing, because other forms already use the `frm_` convention. The rename has to reach everywhere the form is used. That means the partial class and designer, the constructor and Load handler, the `fb` field in frm_Start, the I/O setting pages, and the tests that construct the form or assert through `gFrm_BasicSetting`. The existing tests, such as cache edits and ChangeStatus on model index 6, should pass unchanged apart from the type name.